The find and date-range controls in the client UI set their label placement with a value named simply "Left" from FindControlLabelPosition. That bare name is easy to confuse with the inherited Left coordinate property of Windows Forms controls, so designer code and anything reading it are harder to follow. The enum's members are getting clearer names. Every form and user control that sets a label position, including this edit control's find fields, must keep compiling. The labels must stay on the left exactly as they are now, with no change to layout or behaviour.

This edit control sets LabelPosition to FindControlLabelPosition.Left on five find fields: Consent, Patient Tier, Diagnosis, Provider and Status. Each one also sets LeftSideOffset to 166 and a fixed Location. The designer wrote this code, and each line fully qualifies the value through cyviRix.Prm.Client.UI.BaseControls. So the only thing tying these forms to the enum is the member's name.

The need comes from the enum itself. "Left" reads like the Left property that every Control has. Once it sits next to Location and LeftSideOffset in designer code, a reader has to stop and work out which one is meant. I am giving the member a label-specific name, LabelLeft, so the meaning is plain wherever it appears. The other members of FindControlLabelPosition probably need the same treatment for consistency, and I still need to check them. After the rename, every reference to the old name stops compiling. Each find control in this file has to move to LabelLeft, and so does every other designer file across the client.

I considered keeping Left as an obsolete alias with the same underlying value, so that existing code keeps building. The trouble is that the Windows Forms designer serializes an enum value by its name. With two names sharing one value, the name it writes back is not obvious, and forms would drift between the old and new spelling. The cleaner path is to rename the member and update every reference in one go.

I also decided against opening each form in the designer and letting it reserialize. That tends to rewrite unrelated lines such as ordering, margins and sizes, which makes the edit noisy. Replacing the one identifier in each LabelPosition assignment keeps everything else exactly as it was, including offsets, locations and label texts. The same replacement applies to the date-range and timespan controls elsewhere, such as tsApprovalDate, _timespanDate and dateRangeTimespan, and to the other find controls like findPatient, findGender and findCpp. More files outside this set probably reference the old name too, and the compiler will point them out.

One edge case: if the label position is ever stored as text, for example in resx files, saved layouts or user settings read back with Enum.Parse, the stored string "Left" would no longer parse. That still needs a look before I rely on the build alone. Any code that switches on the enum inside the base controls also needs its case labels updated.

For verification, the solution must build with no remaining references to the old member. A test should also pin down behaviour: a find control with LabelLeft still places its label to the left of the input, and the layout driven by LeftSideOffset is unchanged. Opening this control in the designer should show the five fields where they were, and reserializing it should write the new name back unchanged.